The BootP time offset option (code 2) currently goes out in the host machine's byte order. On little-endian hosts, clients therefore read a wrong UTC offset. The value should always be sent in network byte order, whatever the host is.

InsertTimeOffset adds option 2 only when _bootPRequestHandlerArgs.TimeOffset is non-zero. It builds the value with BitConverter.GetBytes on the raw offset. BitConverter follows machine byte order, and the existing comment admits this is little-endian on typical hosts. The wire format expects big-endian, so any non-zero offset reaches clients scrambled. A negative offset such as a western-hemisphere zone comes out as a large, meaningless number.

The smallest fix is to convert first with IPAddress.HostToNetworkOrder and then call BitConverter.GetBytes. This stays correct on both kinds of host without a manual reversal or an endianness check. It assumes TimeOffset is an integer type that has a HostToNetworkOrder overload, and I'll confirm its declared width matches the 4-byte option. I also need to check that System.Net is imported. I'll rewrite the comment so it says the value goes out in network byte order.

A test should pin the exact bytes for a known negative offset, for example -18000 becoming FF FF B9 B0. It should also confirm that a zero offset still adds no option.